Form attributes place labels using LabelPosition values such as OnTheRight, Right and Left. These names describe screen sides instead of where the label goes relative to its control. Settings like the "Swap sender and recipient" checkbox should use the consistent before/after label placement wording.

The AddressSwap property's OzA_Form attribute sets LabelPosition to OzA.LabelPosition.OnTheRight, with an empty Label and the checkbox text given in After. Other attributes in the project mix OnTheRight, Right and Left for the same concept. The LabelPosition values appear to be moving to relative names, Before and After, probably so that the attribute says where the label sits against the control instead of naming a screen side. Here the label text follows the checkbox, so the right-hand placement maps to After.

I change only the LabelPosition argument and leave TabPage, GroupBox, GroupBoxHidden, Description, Label and the After text as they are. The one thing to be careful with is which old value maps to which new one: the right-side values (OnTheRight, Right) become After, and Left becomes Before. Every remaining use of the old names needs a search so none are missed. A check should confirm the "Swap sender and recipient" text still renders after the checkbox on the Advanced tab.